In the user management window, when the user list is refreshed and some user records are not displayed as rows, the wrong row gets selected and focused for the current user. Sometimes the index is out of range instead. The add, edit and delete buttons then reflect the wrong account. The current user's own row should be highlighted and drive the button state.

The refresh loop walks `userInfos` with `i`, but the rows in `ListView_User` are counted by a separate `index`. Those two counters differ whenever an entry is not turned into a row, probably one with an empty name. Today the code uses `i` to address `ListView_User.Items`, both when it marks the current user's row as selected and focused and, in the else branch, when it compares against `FocusedItem.Index`. Once an entry has been skipped, `i` points past the right row. That highlights or focuses a different user or throws, and `SetButtonState` is then called with a mismatched name and password.

The simplest fix is to address the list view only through `index`, the counter that tracks real rows. I do not want to rebuild the row-to-record mapping. In the else branch I also require a non-empty `userInfos[i].Name`, so a skipped entry cannot match the focused row while `index` has not moved past it. I should still check that `index` is incremented exactly when a row is added. A test should load users with a nameless entry before the current user and check that the current user's row is the selected and focused one. It should also check that the buttons reflect that user.